When registering a collera, two checks misbehave. A rodeo type whose name begins with "Especial" is not treated as a special rodeo, so two professional riders get the wrong handling and a warning appears that should not. Also, a rider already registered in the maximum allowed number of colleras in the series only gets a "register anyway?" prompt and can be added again. Special rodeos should be recognised wherever "Especial" appears in the name, and riders at the limit should be refused outright.

The special-rodeo test uses `tipo_rodeo.IndexOf("Especial", StringComparison.CurrentCultureIgnoreCase) > 0`. IndexOf returns 0 for a match at the very start, so a name like "Especial ..." fails the test. The two-professionals branch is then skipped and the else-if warns, because it only stays quiet when both riders are amateur. The fix is `>= 0`, which counts a match at any position, including the first character. I also rewrite the comment above it, which now describes the off-by-one behaviour, so that it matches the new condition.

For each rider, the registration code looks at `numero_colleras_jinete`. When it is at least 1, the user gets a Yes/No question about registering the rider anyway. Nothing stops a rider who has already reached the allowed number of colleras in the series. I add an `else if (numero_colleras_jinete >= max)` branch for the first and for the second rider. It shows an exclamation message naming the limit and returns. Order matters: the new branch has to sit after the existing "already registered" checks and before the `>= 1` prompt. If it came after the prompt, the prompt would catch every count above zero and the limit check would never run. The code already uses `max`, but I still need to confirm where it is set and that it holds the per-series limit. If `max` is 1, every rider with an existing collera is refused and never reaches the prompt, which is consistent with a hard limit.

Tests should cover four cases. A rodeo type starting with "Especial" plus two professional riders must take the special branch with no warning. A rider whose count equals `max` must get the limit message and nothing stored, and this needs checking for both the first and the second rider. A rider below the limit but with at least one collera must still get the Yes/No prompt.